The shared game-scene fixture that the battle, store and shell tests load does not look like the real scene. Each test file repairs it on its own: it adds ScaleLerpUI to panels, reorders the boss prefabs and attaches their BossInfo, swaps in a jelly for the quest manager's gold, numbers the costume part slots and plants the backend's last reply. Some tests even hide the enemies and filter out their errors. The fixture should build a scene close enough to the real one that tests only arrange their own case. That way the fixes are not copied, and they do not drift apart between test files.

Today the fixture places one GameObject per manager and fills each serialized field. An array gets its configured length. A prefab field gets a built prefab, looked up by field name alone in Prefabs. A component field is wired only when its type is one of the placed managers; any other type gets a fresh inactive child. So a field that should point at a sibling component on the same object, such as BossInfo.m_Boss, is never wired to it. Two fields that share a name always get the same prefab, even when they belong to different managers. QuestManager.m_goldPrefab is such a case: it is really a Jelly, not the Gold the game manager's field holds. m_arrBossPrefab is listed alphabetically rather than in the Boss chart's order, and its prefabs lack BossInfo. The tests patch all of this by hand.

I want each of these facts to live in the fixture. For the name clash, I key Prefabs by "Type.field" first and fall back to the bare field name. That keeps every existing entry working, and a specific entry can override a shared one. I register QuestManager.m_goldPrefab as a Jelly. I reorder the bosses to AntLion, KingSnail, Beetle, HermitCrab, Longicorn, Mantis, Tarantula, CannonToad, the order the tests already forced. The summary on Prefabs should state that an array holds one prefab per type in the charts' order. The missile array gets six PetMissile prefabs.

For the bosses I could add BossInfo as a second type on each entry. But the array form maps each type to a single prefab. So when building array elements I pass BossInfo as an extra type for any Boss subclass and null otherwise. Prefab then has to skip null types. Wiring m_Boss should then come from the component fill itself. When a field's type is not a placed manager, I fall back to GetComponent on the behaviour's own object. I use the result only when it is non-null and the field is not an array, so array fields still get their fresh elements as before. The same fallback should cover InCase: I list ScaleLerpUI as its companion so the two share an object.

Panels that open and close through ScaleLerpUI get a name list. After filling, every placed manager's GameObject field with one of those names gets a filled ScaleLerpUI and is set inactive, because these panels start closed in the scene. I do this after the main fill so the panel objects already exist. The scene's plain values go in as well: each costume slot's eParts is index plus one, and the swipe zone gets symmetric bounds with a spawn box inside them. The backend manager's m_bro gets a fresh BackendReturnObject, standing for what the login scene left behind. Plain objects now come from EngineLoop.CreateBlank instead of new GameObject. I expect it to give them the engine parts (sprite renderer, image and the like) that the tests used to add through their Carry helper. I still need to confirm that in EngineLoop.

With that, the battle, store and shell tests drop their local patches: Carry, the boss reordering, the ScaleLerpUI additions, the quest gold swap, the m_bro assignment and the part numbering. The shell tests' trick of hiding Enemy_ prefabs goes too, along with the error filter that skipped enemy stack traces. That only holds if the enemies now run cleanly, which the other fixture changes have to ensure.

The tests should pin down several things. The bosses match the chart order and each has a BossInfo pointing at its own Boss. The quest manager's gold carries Jelly while the game manager's carries Gold. The listed panels start inactive with a ScaleLerpUI. And a full load plus battle step records no errors at all, without filtering.